Throughout the TAE views and the business layer, many locals are first set to a fresh empty object, such as a new List or a new GenericReponse, and then overwritten right away by a service or helper call. The empty objects are never used and are thrown away at once. This adds noise, costs a small allocation on each navigation, and draws analyzer warnings about unneeded value assignments. The goal is for each of these variables to take the call's result directly at declaration. Behaviour, including the null and statusCode checks that follow, must stay exactly as it is today.

In the main menu view, each navigation handler follows the same pattern. It declares a variable, gives it a new empty instance, and then reassigns it from tAEB or tAES on the next line. This holds for the carriers lists passed to RecargasView and PaquetesDatosView, for NumerosFrecuentes, for the deposit flow (response, bancos, responseRFC, responseCFDI, responseFORMAPAGO, responseReporteDeposito), and for responseReporte in the transactions report. No code ever reads the first instance. The value that matters is always the one returned by tAEB.Carriers, CarriersDatos, NumerosFrecuentes, Bancos, RFC, CFDI, FORMAPAGO, ReporteDeposito, ReporteTransacciones or tAES.Depositos.

The cause is habit rather than need. The throwaway instance suggests a fallback for a null result, but it is not one. The second assignment replaces it in every case, including when the call returns null. That is why the code after Depositos still checks response == null and why the others check statusCode. I will merge each pair into a single declaration that takes the awaited or returned value. That keeps the meaning exactly the same and matches how Saldo is already written in the deposit handler.

I am not switching to var here. The explicit types such as List<EntCarriersDatos> and GenericReponse make it clear what each service returns, and keeping them keeps the change small and easy to review. I am also not adding null-coalescing fallbacks. That would change behaviour, for example by turning a null Depositos result into an empty list and skipping the "off" activity-indicator path and early return that run today. One thing to check is whether any of these methods can throw rather than return null. If one can, the outcome is the same either way, because the old empty instance was never read once the call started.

The same pattern shows up elsewhere, and I am cleaning it up there too so the codebase stays consistent. RecargasView and PaquetesDatosView do this for product lists, IngresaNumeroFrecuente and IngresaRecarga. The transactions report view does it for ReporteTransacciones. In the business class, the bancoss and entDepositoIntt locals are declared and never used, and entResponseString in ReporteDeposito follows the pre-allocate pattern. In the two purchase views, the sItem and seleccionaDatos locals read ItemsSource[index] and are never used, so they can go as well. I should confirm that ItemsSource indexing had no side effect worth keeping. The index is the same one used right afterwards on Items, so removing the read should be harmless, but it still needs a look.

A few edge cases need care. The report handler still creates a separate nullable reporte list with new List<EntReporteTransacciones>(). That list may be used later as a real default, so I leave it alone. The timing of the activity indicator and the order of the awaits in the deposit handler must not move. Because every merged declaration keeps its original position, the sequence Depositos, Bancos, Saldo, RFC, CFDI, FORMAPAGO, ReporteDeposito stays the same.

There is no new logic to test, so the tests should confirm that nothing changed. With tAEB and tAES stubbed, each menu handler should still push the same view with the same carriers and NumerosFrecuentes.data. A null Depositos result should still turn off the indicator and return without navigating. A non-200 statusCode from RFC, CFDI or FORMAPAGO should still stop the flow at the same point. A build with the unused-assignment warnings turned on should show those warnings gone.